Several Android views have local variables whose names are abbreviated or misleading, which makes the binding setup and view wiring harder to read. In the range filter view the binding collection is called bnds, and elsewhere names like computableOpenLogs, className or viewModel describe something else entirely. We want clear, descriptive names with no change in behavior, so future readers understand what each variable holds.

In the range filter item view, the local EBinding instance is named bnds. It collects a one-way group that pushes ViewModel.SelectedMin and SelectedMax into _rangeSlider, then a one-way-to-source group that writes _fromText and _toText into SelectedMinText and SelectedMaxText, and it is finally added to Disposables. Nothing is wrong functionally. The abbreviation is just noise next to the explanatory comment, so I rename it to bindings everywhere it appears in that method. The same sweep covers other files with misleading locals, for example a button called computableOpenLogs, a card description TextView called className, and a fragment called viewModel.

This is purely a rename, so I keep the order of the Add calls, the EqualityFlag groupings and the false arguments to the slider setters exactly as they are. The flag applies to the expressions that follow it, so reordering would change behavior. I also check that no other local named bindings already exists in that scope, since a name clash would not compile. No new test is needed. It is enough that the project builds and that the slider and text fields still bind as they did before.